The base-station test classes each repeat the same scaffolding. Each one writes a sample site into the host download folder and runs the host download, and several keep their own private control-tree walkers and site-database builders. The copies are drifting apart and add noise. Every test should share one way to stage a site download and one way to reach these helpers, so the tests read as scenarios.

In SiteExchangeTests, the Y-site test writes "SYDAFEN.Y.json" into program.Settings.DownloadZipFileDirectory with the JSON from program.SampleSite(1003, "Y"). It then takes program.Host and calls Download over host.External. SampleSiteScreensTests does the same with a different file name, and it also carries its own Descendants, Named and SiteDatabase copies. MainFormTests and SampleSiteDownloadTests build their whole kernel, config and temp folder by hand. The shared BaseStationProgram fixture is the natural home for all of this. The test should only state which site JSON goes to the host, so I want a Download(string json) on the program that stages the file and runs the host download. The static helpers, Descendants among them, should be reached through a using static of BaseStationProgram, so the private copy here can go.

The file name used for staging probably no longer matters, because the host download lists everything in External. Still, the helper must leave the folder holding only the one site, so a second call in the same program does not pick up stale files. This test's assertions on merged diameters stay as they are. They should still pass unchanged, and that shows the helper downloads the site just as the inline code did.